When a caller asks to load statistics only when needed, the logic is backwards. A statistics item that is already loaded and clean gets reloaded anyway. A dirtied one is skipped and reported as complete, so its data stays stale. WhenNeed should skip the reload only when the data is current.

Right now the load helper first asks `GetLoadTask` for a loader that is already running. If there is none, it branches on `StatItem.IsDirtied`. The dirtied branch is commented as "not loaded", and that is where `SyncLoadKind.WhenNeed` completes through a `DummyAsyncTask`. The clean branch is commented as "loaded" and always calls `LoadStat` and `AddLoader`. The existing comment even calls out that a clean item always reloads. That is the inversion: the flag and the branch bodies are paired the wrong way round. I will flip the test to `!IsDirtied`, swap the two comments, and leave both branch bodies as they are. Rewriting the bodies instead would only invite mistakes. I will also drop the unused `using` directives.

These calls go through `This.GetLoadTask` and `This.AddLoader`, so they depend on those helpers being extension methods. I am making them `this` parameters in the loader class. I am also moving the registration into the `SyncLoader` constructor, so a task that completes immediately removes itself correctly. Tests should check three cases. A clean item with WhenNeed completes through the dummy task without calling `LoadStat`. A dirtied item with WhenNeed does call `LoadStat`. An already-running loader still returns its existing task.